The `Generate(string id)` overrides across the FlexRay bus entity classes each name their freshly generated object differently: `rObj`, `ioEntity`, `genericObject`. This makes near-identical factory code harder to read and compare. They should use one descriptive name, with behaviour left unchanged.

In this class, `Generate(string id)` calls `base.Generate(id)` and stores the result in a local called `rObj`. It then sets `FibexId` and `ShortName` to empty strings, sets `BitCountingPolicy` to `EBitCountingPolicyType.forBusOwnerType`, and returns the object. Nothing is wrong with the logic. The problem is that the sibling entity classes do the same job under other local names, so comparing their default-value setup means translating names in my head. I'll rename the local to `entity` everywhere, because the object is the bus entity being initialised. I won't touch the methods' structure or pull the shared defaults into a helper, since that would change more than naming.

The same rename has to happen in each sibling `Generate(string id)` override. I'll keep every call and value exactly as it is, including the `SetSettable` calls where they appear. Because the variable is local, no caller is affected. Existing tests of the generated defaults should still pass as they are, and no new test is needed beyond a successful build.